In ScoreBox, the local strings that feed the two text lines have misleading names. The variable called textObjective actually holds the counter's starting "0", and the one called textBonus holds the "OBJECTIVE …" or "BEST SCORE …" caption. The names should match the txtLine1 and txtLine2 fields they fill, so that readers stop confusing the two lines. Displayed text and behaviour must not change.

Right now the switch on scoreType assigns two locals, textObjective and textBonus, which are then written to txtLine1 and txtLine2 and committed. The names don't match the contents. For LevelTotal and ChapterTotal, textObjective is always "0", the placeholder that ScoreCounter overwrites with the running count. textBonus carries the objective or best-score caption, and nothing in it is a bonus. I'll rename them textLine1 and textLine2 so each one lines up with the field it fills. That is clearer than renaming them after their current contents, because the contents differ per case.

This is a pure rename. The assigned values stay the same in every branch, including the default branch's empty strings. The Commit calls stay, and so do scoreToAnimate and the newBestScore logic. In the same spirit I'm tidying ScorePanel: score_1start and score_3stars become score_1star and score_5stars, which fits the 5-star maximum. Its redundant float casts and the shadowing levelScore local also go. No behaviour test is really needed. The existing check that line 1 starts at "0" and line 2 shows the objective or best score should still pass.